The shared base class and helper kit that all the wand's effect classes use carry the opaque names W07Anim and W07Kit, which tell a reader nothing. They should have a clear, readable name that is used consistently across every effect file, with no change in behaviour.

Every effect class in the wand's visuals inherits from W07Anim and calls static helpers on W07Kit. The Gin effects in this file do this, and so do the Starrk, Shinji, Mayuri and Asta effects elsewhere. W07Anim supplies the Tick method that each effect overrides. W07Kit provides NpcById, which several effects call each tick so they stop once the NPC is gone or killed, and Flat. The "W07" prefix has no clear meaning. I'm renaming the base to MayuriAnim and the kit to MayuriKit, and updating every reference in one pass. This is a straight rename, not a wrapper or alias. That keeps a single name in use and leaves no stale type around.

Here, GinGhostFx and GinPoisonFx switch base class, and GinPoisonFx's per-tick lookup switches to MayuriKit.NpcById with the same null/IsKilled check. The declarations of the two classes themselves, plus any other files that reference them, still need a look. The build is the real test. Beyond that, a quick check should confirm that a poison effect still stops when its NPC dies.